AsyncRollbackTo begins undoing at the last queued command even when that command and others near the tail never ran, so their undo logic fires wrongly. It should start from the last command that actually ran, as RollbackTo does, so no unexecuted command is undone.

Today AsyncRollbackTo sets FirstCommandToExecute to Commands.Last before it starts the RollbackToHandler thread, so the undo walk starts at the tail. When only some commands have run, that calls undo on commands that never executed. The method's summary even describes this as intended. FirstCommandToExecute appears to mark the next command to run. Its Previous is then the last one that ran. When it is null, the whole queue has run and Commands.Last is the right start. I'll branch on that and update the summary to say the method matches RollbackTo.

An edge case needs a look. If nothing has run, FirstCommandToExecute is probably the first node and its Previous is null. I need to check that RollbackToHandler copes with a null start.

A test should run only a, then roll back asynchronously to c, which has not run. The log should show just "undo a", with no undo of b or c. A full re-run should then give ExecutedCommands of 3.